The exam-generation code is hard to follow because of its names. In the header-table builder, the Word ranges for the boxed "ĐỀ CHÍNH THỨC" line, the page-count note, the subject line and the time line are called t, n, m and o. The paragraph that prints "MÃ {MaDe}" is called pMade, which reads like the English word "made". The method that writes the answer-key page is named after a picture rather than after what it produces. Please give these descriptive names so the next person can change the header or key layout safely. The generated documents must stay exactly the same.

Today the header builder fills two cells of a table. In the first cell, c1, it appends a third paragraph and formats it as the bold, boxed "ĐỀ CHÍNH THỨC". That paragraph has a single 1 pt outside border and 1.5 cm left and right indents. A fourth paragraph holds the italic 11 pt "(Đề thi gồm 04 trang, 22 câu)" note, and it resets the border and indents it would otherwise inherit. The second cell, c2, gets the subject line in paragraph 3 and the time line in paragraph 4. Each range sits in a one-letter local: t, n, m and o. Only the comments tell you which line is which, and the letters don't even follow a pattern.

Two other names mislead rather than merely say nothing. pMade, in the master answer-key loop, holds the "MÃ {k.MaDe}" paragraph, but it reads as "made". CreateAnswerKeyLikeImage describes where the layout idea came from, not what the method does, which is build the answer-key page for one exam code. I'll rename the header ranges to officialLine, pageNote, subjectLine and timeLine, so each matches the text it carries. pMade becomes pMaDe, matching the k.MaDe property it prints. The method becomes CreateAnswerKeyPage.

I'm keeping this a pure rename and not folding the four near-identical "InsertParagraphAfter, take Paragraphs[n], set text and font" blocks into a helper, even though the code invites it. Word interop formatting here depends on order. The comments say a new paragraph carries over the previous one's underline, box and indents, which is why pageNote explicitly clears the border and zeroes both indents. A helper would have to reproduce that reset sequence exactly, and that is a behaviour risk in a change meant to carry none. Every statement stays in the same order with the same values; only the identifiers change.

The method rename is the one part that can fail silently. CreateAnswerKeyPage is private, and the shuffle-exam test reaches it through reflection by string name, so the compiler won't catch a stale "CreateAnswerKeyLikeImage" literal there. I need to update that test's Invoke call alongside the direct call after CreateEndOfExamSignature in the shuffle code. I should also search the whole solution for the old string, in case another reflection-based test or helper uses it.

The same clean-up is worth doing in the neighbouring files, because the same kind of names occur there. The p1 range used when relabelling A–D answer letters becomes firstPara. The integer p1 in the equation-fix progress step becomes percent, since it is the bar value capped at 50. findPro1, the Find object that normalises "$$", "\[" and "\]" to "$", becomes findDelimiters. rangeA, the zone checked for highlight or red text, becomes zoneRange. Each of these is a local, so I only need to check every use inside its scope. That matters most in the two answer-shuffling loops, where p1 appears several times per loop.

For testing, the existing answer-key test should keep asserting that the content contains "\fMã đề 101\rHƯỚNG DẪN CHẤM VÀ BIỂU ĐIỂM\r" when invoked under the new name. That test pins down both that the rename reached the reflection string and that the output is unchanged. It would also help to have a check on the header table that paragraph 3 of the first cell reads "ĐỀ CHÍNH THỨC" with a border and paragraph 4 has none, since the reset logic is the subtle part. That kind of assertion probably needs a look at what the test host supports before I write it.